The account add/edit form views post straight to the cloud client-sync endpoint through the low-level API helper, and the form view that changes a customer's product does the same. These cloud calls belong in the business data layer with the other account operations. Also, editing an account should keep that account's existing grant type, because the grant type is maintained on the authorization settings page and not by this form.

Today the account form view builds its save request itself. It calls CloudApiHelper.Post with RequestUrl.ClientSync and a virtual SaveAction string. That string is "AddAccountInfo" in the base class and "UpdateAccountInfo" in the update subclass. The product-change view calls CloudApiHelper directly with "UpdateProductId" in the same way. The UI therefore knows endpoint names and the transport helper, while neighbouring operations such as DeleteAccountInfo already sit on the business boss layer. I want AddAccountInfo, UpdateAccountInfo and UpdateProductId on the business interface and its implementation, with the views reaching them through BusinessFactory.CreateBusinessBoss(). The imports of the Business.Data.Imp and WebApi.BaseApi namespaces then give way to the Factory namespace.

A string override is not enough for the update case, because the update needs extra logic before the call. So I am replacing SaveAction with a virtual Save(accountinfo) that returns KmmResult<UpdateRes>. The base class adds the account. The update subclass first fetches the customer's accounts with GetAccountInfo(CustId) and copies the matching account's GrantType onto the outgoing object, then calls UpdateAccountInfo. If the lookup returns no data or no match, GrantType becomes null, and I still need to check how the server treats that. Result handling stays as it is: success means code "0000" with UpdateRes.Success, and Exists produces the duplicate-phone message. Tests should check that an update keeps the stored grant type and that add and product-change still reach their respective endpoints.